In this owner-drawn list, each item's text is drawn near the item's bottom edge, so it runs past the item and overlaps the next one. Text should sit inside its own item. Painting also leaks a font and a pen on every draw.

The item draw handler passes e.Bounds.Bottom - 10 as the text's Y. Its own comment gives the arithmetic: for an item spanning y=0 to y=20, drawing starts at y=10. A 12-point font is taller than the 10 pixels left below that point, so the glyphs spill into the next item's rectangle and get clipped or overdrawn when that item paints. Anchoring the text at e.Bounds.Top, starting at e.Bounds.Left as before, keeps it inside the item. I could instead tune the offset from the bottom, but that only works for one item height and breaks if ItemHeight changes.

The handler also creates a new Font on every DrawString call and never disposes it. The border paint does the same with a new gray Pen. Both are GDI objects, so I wrap them in using. The border rectangle and its Width - 1, Height - 1 sizing stay the same. A test would render an item and check that no text pixels fall outside e.Bounds.